The debug host commands that simulate a remote player's join and leave use separate remote-specific entry points on PhotonServer. Joining and leaving should go through the same paths used for every player, so simulated remotes behave exactly like real ones during testing.

In Host's command handling, the "join" case builds a remote player with PhotonServer.NewRemotePlayer and hands it to PhotonServer.RemoteJoin along with PhotonNetwork.room. The "leave" case calls PhotonServer.RemoteLeave on Other() and then clears remote. Because these are remote-only variants, simulated players can drift from the real join and leave flow. I'm folding them into general Join and Leave methods on PhotonServer that take the player (and room for Join), so both console commands call the shared path. I'm not adding a flag to pick the remote variant, since the player object should carry whatever distinction is needed.

The PhotonServer side has to change with this: Join(player, room) and Leave(player) need to exist, and I still need to look for other callers of RemoteJoin and RemoteLeave. A test should check that after "join" the remote player is in the room with its properties, and that "leave" removes it and sets remote back to null.